The rules-deck option classes in Framework (string, choice, bool and the rest) take their shared base and property-change plumbing from the System.Cad namespace. That dependency keeps the framework from building and being tested without WPF, so options loaded from a deck cannot be checked there. The framework should stand on its own: loading an option from its deck element, tracking its current value with change notification, and reporting a value error should all work with only the framework and CadCore. Existing option classes should keep behaving the same.

Today this file brings in System.Cad only for the base that StringOption and its siblings derive from. Another file also drops that import, and a further file switches from CadCore.SysProp to plain SysProp. CadCore is probably gaining the pieces that System.Cad used to supply, such as IXmlSerialize. The new WPF-free tests load ChoiceOption and BoolOption straight from XElement snippets, so the base has to exist inside Framework. I will define OptionBase here, in the Framework namespace. I could push it into CadCore instead, but it only serves the rules-deck options in this file, so keeping it next to them is simpler. A further shim namespace would add nothing.

Loading uses the element's local name as OptionTag. Label falls back to the tag when the Label child is missing or empty. A missing Default becomes "". The current value is then reset through the virtual SetCurrentValueToDefault, so ChoiceOption can map a default label such as "5 days" to its value. Values stay as strings. Error defaults to "" and subclasses override it to validate. IsComputed marks options from ComputedParams, which are not saved with a design. CurrentValue raises PropertyChanged("CurrentValue") only when the value actually differs. This matters for bindings and for the test's change counting. OnPropertyChanged is protected so subclasses can raise their own property names.

The tests should pin down several things. A ChoiceOption whose default names the second choice by label ends up with CurrentValue "5" and CurrentIndex 1. Setting the same index again raises nothing, and moving to index 0 raises exactly one "CurrentValue" change. A BoolOption with Default True reports State true and keeps its Label. I still need to check that every other option subclass compiles against these member names and virtuals.